When I save a profile that uses the dgVoodoo ("voodoo") or Seagull ("psgl") renderer and no wrapper config file exists, the profile's resolution is still overwritten with "1024 768". The resolution I chose is lost. It should be replaced only when a wrapper config actually exists to hold it.

On save, after DgVoodooConfig.Detect() and again after SeagullConfig.Detect(), the code sets profile.ScreenDimension to "1024 768" whenever DefaultConfigFilePath is non-null and the renderer matches. According to the new test, the default path is never null, so it cannot tell whether a config exists. In practice the override always fires for these renderers. The existing comment even says this check differs from loading, which uses ConfigFilePath. With no config, the wrapper cannot store the resolution (SetSetting returns false), so it is lost from both places.

The fix is to test ConfigFilePath in both branches. That matches the load path, so save and ReflectToInterface agree. I also drop the sentence in the comment about the mismatch. Checking File.Exists on the default path would duplicate what Detect already decides.

A test should cover both cases. With ConfigFilePath null after Detect, SetSetting fails. After writing the default file and calling Detect again, the setting round-trips. The Seagull branch probably behaves the same, but it still needs a look.